The shared device enums carry several names for the same value, each added for one plug-in. ReaderFeatures has AbsorbanceVIS, Fluorescence and TRF. FilterMeasureTech has TimeResolvedFluorescence, Cal, Unknown, Abs and others. Anyone reading or extending a plug-in has to work out which names are really the same flag. The alias names should go, leaving one name per value, and every plug-in should use those names. This includes the FilterMax plug-in's feature and filter compatibility checks. Reader behaviour must not change.

The FilterMax plug-in builds its feature booleans from alias names. It reads ReaderFeatures.AbsorbanceVIS, Fluorescence and TRF, which are defined as equal to AbsorbanceVI, FITop and TimeResolved. The time-resolved filter check tests FilterMeasureTech.TimeResolvedFluorescence, which equals TimeResolved. Because the values are identical, I can point each check at the canonical member and the bitwise results stay exactly the same. Alphascreen keeps its own bit, 0x200000, and still counts toward isFluorescence. The cartridge switch uses CartridgeType.Alpha. I'll switch it to ALPHA, which is probably the one name that member keeps. I still need to check that enum's definition to be sure the value matches.

I could keep the aliases and mark them obsolete. That would still leave two names per value, though, and ToString on an aliased value can return either name, so I'd rather drop them outright and fix every caller. The shared enums lose their per-plug-in blocks. ReaderFeatures also loses CommonFeatures, and I have to confirm nothing references it. Other callers need the same treatment. The Paradigm views move from Unknown, FluorescencePolarization and TimeResolvedFluorescence to None, Polarization and TimeResolved. The FilterMax filter view moves from Cal, Abs, Lum, FP, TRF and Fl, and from FilterType.em and ex, to the full names. The iD5 reader uses LmbVersion.P4 in place of Two. Before I remove anything, I need to check whether any of these enums are saved or parsed by name, for example in settings or protocol files. Old strings such as "TRF" or "Cal" would no longer parse.

A test should pin down that the feature-to-boolean mapping gives the same results for representative flag combinations. That includes Alphascreen alone still counting as fluorescence. It should also check that a filter whose ApplyTo includes TimeResolved is rejected when the TimeResolved feature is absent. Finally, it should confirm that Ampli and ALPHA cartridges still return false from the cartridge check.